In both Fill overloads, the running write position into the array is named `remainder`. It is not a remainder. It is the index of the next slot to fill. A reader of this unrolled fill code is pointed the wrong way, especially next to the `length & 7` calculation. The name should say what the variable holds, and behaviour should stay exactly the same.

Both Fill methods set `remainder` to 0 and then use `array[remainder++]` inside the do-while to walk forward through the array. The real remainder, `length & 7`, lives in `blockSize`. So one variable called remainder sits beside a block size that actually is the remainder. This is a naming problem only: it misleads anyone checking the "length mod 8 on the first pass" logic the comments describe. I rename it to `index` in both overloads and touch nothing else. That covers the declaration, the reset to 0 after the empty check, and the post-increment write. The early return for length 0, the block-size logic, and the loop conditions stay the same.

The variable is local, so nothing outside these methods needs updating. No test should change behaviour. The existing expectations are still worth pinning down: length 0 leaves the array untouched, length 19 fills every slot in passes of 3, 8 and 8, and a multiple of 8 fills fully. The length-taking overload should also write only the first `length` items.